In the create standard work order page, deleting a detail row that was only typed into the details grid and never saved breaks the after-row-deleted handling. The row leaves no deleted key, yet the handler reads the first one anyway. Deleting a row that a refused save has already bound can also go wrong if the property-type map was never filled. Both kinds of delete should just work, and a test should cover both.

Today the after-row-deleted handler gets the GridState for the details grid. It checks only that the state is not null, then reads gs.DeletedKeys[0] and uses it as a property-name key into _propertyType. A row that is typed and deleted before any save has no key behind it, so DeletedKeys is probably empty and indexing it throws. A second weakness is _propertyType itself. It is only populated by some earlier step, probably a save. When that step has not run, calling ContainsKey on a null map fails. The fix is to make the outer check also require DeletedKeys.Count > 0 and to null-check _propertyType before the lookup. A row with no key has nothing in the map to remove, so skipping it is correct. I am not changing the "only the first deleted key" behaviour, because that is outside this bug. I will note the typed-row case in the existing comment.

The test launches CreateStandardWorkOrderApplet and binds a details grid to the work order's StandardWorkOrderDetails. First it adds a row with a property name, deletes it, and runs OnAfterRowDeleted, which must succeed. Then it adds a row with both name and value, checks that OnSaveClick fails (the save is refused, and the test notes a missing name), deletes that row by its "Priority.Code" key, and runs OnAfterRowDeleted again, which must also succeed.